The network dataset evaluator property page has three faults. First, it throws when the network's schema properties are unavailable, when it should simply treat the network as having no road hierarchy. Second, turn category items that get replaced on refresh stay subscribed to property change notifications, so stale items keep reacting and are never released. Third, the list of turn categories not tied to road class is derived from the already-filtered road-class result rather than from the same candidate set. The page should open cleanly, drop old items and report both lists correctly.

Right now SupportsRoadClassification reads AuxiliaryUsageTypesFlag straight off networkDatasetSchemaProps, so a null props object throws. The existing comment says PrepareDialogData later also needs two hierarchy maximum values before setting this, so leaving it false when props are missing fits: with no schema information I can't claim hierarchy support. I'll make it null-conditional and fall back to AuxiliaryUsageTypesFlag.None. That way HasFlag(Hierarchy) returns false, and UseCustomRoadClassRanges is forced off through its setter, as it already is for networks without hierarchy. I'd rather not add an early return, because the rest of the method should still run.

In the turn category refresh, _turnCategoryItems.Clear() raises a Reset with no OldItems. Whatever normally unhooks TurnCategoryItem_PropertyChanged from removed items therefore never sees them. I'll unsubscribe each existing item inside the lock before clearing. The handler for added items probably hooks through the collection-changed path. That still needs a look, so I can confirm AddRange attaches the new ones and nothing is hooked twice.

The second ValidateTurnCategoryArray call currently takes validTurnCategories, the output of the first pass. The comment says both passes run on the same input. So the non-road-class subset is wrongly limited to items that also passed the road-class validation. I'll pass candidateSubsetCategories to both calls and fix the comment wording to match.

Tests should cover three things. Constructing the page with null schema props should give SupportsRoadClassification and UseCustomRoadClassRanges both false. After a refresh, changing a property on an old item should not trigger the handler. And an item that is valid for the Any/None/Local subset but rejected by the road-class pass should still appear in the non-road-class result.